The cursor readout in the plot's top-left corner is drawn without clipping, so when the text is long or has several lines it spills past the plot area onto the axes and surrounding control. It should stay inside the plot area. Also, when no font is available yet (before the first layout), the legend layout still creates a Graphics object it never uses. That should stop.

The drawing routine loops over cursorLabelLines and calls InfoText.Draw at plotArea.Left + 4 and plotArea.Top + 2 plus a line-height step. Nothing bounds that output, so wide cursor text or extra lines run outside plotArea. I'll save the current g.Clip, intersect it with plotArea using CombineMode.Intersect, draw, then put the saved clip back. That way any clip the caller already set still applies, and later painting isn't affected. Replacing the clip with plotArea would throw away the caller's clip, so intersecting is the better choice. Trimming the strings would be guesswork about font metrics. A test should check that text near the right or bottom edge is cut off at plotArea, and that g.Clip is the same after the call as before.

In the layout code, canvas comes from g ?? CreateGraphics() before the InfoText.Font check. So when there is no font and g is null, a Graphics is created and disposed without being used. I'll create it inside the font branch and dispose it there, still only when g was null. The no-font path that calls FilterAxisLabels doesn't need a canvas.